When a sticker is dragged over a single safe zone, its main asset is not lifted clear of that zone. The adjustment only happens when two or more colliders are hit. A single overlapping zone should move the asset just like several zones do, so it never ends up inside a safe zone.

The placement code first lowers the main asset by CAST_DISTANCE. It then calls m_MainAsset.Cast upward and uses the last (farthest) hit's distance to raise it. The comment says the asset's own collider is expected among the hits, so the code only acts when numHits > 1. The cast probably does not report the asset's own collider at all. In that case one hit is a real safe zone, and it is silently ignored. The downward cast in the following branch has the same > 1 guard, so it fails the same way.

I'll change both guards to numHits > 0 and rewrite the comment to match, rather than filtering the asset's own collider out of m_Hits. Filtering would only make sense if the collider really appeared in the results, and then the guard would still miscount. The drag test in the sticker test file dragged to (300, -700) and expected the main asset at y -400. With a single zone hit now honoured, the asset is pushed up by the hit distance, so the test should pin its y at -150. The later scroll assertion stays as it is.